The test tool reads its XSD manager schema from a resource key passed to `GetResource` under `ResourceType.Res`. That entry probably needs to be read from `ResourceType.Resource` instead. When it is fetched from the wrong set, the text handed to `XmlSchema.Read` is likely wrong, so the schema does not load and validation cannot work. The schema should be fetched from the correct resource set so it loads reliably.

Right now the method builds an `XmlUrlResolver`, then gets the schema text with `this.resource.GetResource(ResourceType.Res, …)` using the long schema key. It wraps that text in a `StringReader`, passes it to `XmlSchema.Read`, and sets the resolver on `xmlSchemaSet`. The cause is the resource set named in that lookup. The fix is to pass `ResourceType.Resource` and leave the key and the rest of the flow alone. The WCF-side code makes the same switch for `SecurityIsNotSet` and `CertificateIsNotSet`, but keeps `Information` under `ResourceType.Res`. So this is not a blanket rename of `Res`. Each lookup has to be moved by key, according to where that string actually lives.

I could copy the entry into the `Res` set instead. I'd rather not, because that leaves two copies that can drift apart. I don't know what `GetResource` returns when a key is missing, whether null, the key itself, or an exception. That still needs a look, because a silent fallback could hand `XmlSchema.Read` text that is not a valid schema. Other callers that read this same key under `Res` should probably be moved too. A test should check that the lookup returns non-empty text and that `XmlSchema.Read` parses it and adds it to `xmlSchemaSet` without errors.